When the game runs in Arabic, the Facebook player's name on the welcome label should be shaped for Arabic display like every other Arabic text. Today an Arabic name such as "رامي" probably appears with unjoined letters. The Facebook test covers only the English welcome, so it needs an Arabic run to catch this.

The Facebook test currently checks only the English path. It logs in as "رامي", expects the plain "Welcome: Welcome" and "FBName: رامي" lines, and then moves on to friends and challenges. Nothing checks what the FBName label shows when the interface language is Arabic. The code that fills that label probably assigns the raw name without the ArabicFixer pass that the rest of the Arabic UI gets. That code still needs a look and has to be fixed alongside this test.

I will add a second short run of just "wait 1" with fresh prefs set to Language 0 and FirstTime 1. Setting FirstTime matters because UIArabic writes a default language from the system language only when FirstTime is still unset, and that would otherwise pick the language for this run. Language 0 is the Arabic side now that an English system stores 1. The test then expects "FBName: " followed by ArabicFixer.Fix of the name. Using an Arabic name is deliberate, since shaping a Latin name would probably change nothing and so prove nothing. I keep the English assertions as they are, so the unshaped name in English mode stays pinned too.